In the race gameplay code, the local that holds the experience the player is about to earn is called temp_xp_tuple. It is a plain int, not a tuple, and nothing about it is temporary. That misleads anyone reading how walk, trot and run XP, bonus XP, the side-target multiplier and the XP-gain toggle combine before the value is passed to the player. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the method sets temp_xp_tuple to compute_walk_xp as a default. A switch on move_type then overwrites it with the walk, trot or run figure. The BONUS_XP case adds compute_bonus_xp. If gameplay_xp_gain_enabled() is false, the value is replaced with xp_gotten. It is then scaled by side_target_bonus, cast to int, and passed to m_player.gain_xp together with m_garage. Through all of that it is only ever the amount of XP to hand to the player, so I'm renaming it xp_to_gain. A rename is enough here. Restructuring the switch or folding the default walk assignment into it would be tempting, but it would change more than the naming problem calls for and would muddy a review of a change meant to be purely cosmetic.

Every read and write of the variable has to move together: the declaration, the three switch arms, the bonus addition, the xp_gotten override, the multiply, and the gain_xp call. Missing one would leave a compile error, not a silent bug, since the old name would no longer exist. The same clean-up is happening in the race results UI, where x and the size_* and level_up_* locals become margin, box_* and place_image_* names. The repeated walk-XP assignment and the int truncation after multiplying stay as they are. No test should see any difference. If there is coverage of XP awarded per move type, with and without the bonus and the side-target multiplier, it should still pass unchanged.